Three problems on the manual NF-e import screen. First, after the form is cleared, titles (duplicatas) from the previous note stay in the shared title list and can carry over into the next import. Second, the check that a product's discount is not larger than its total compares against whatever total the editor last showed, not against the row being checked, so some valid rows are rejected and some invalid ones pass. Third, the new note header's id is fetched afterwards as the table's maximum id, which can pick up someone else's row. All three need fixing.

Limpar binds a fresh ObservableCollection to GridProduto and sets GridTitulos.ItemsSource to null, but it never touches s_Duplicata.ListCadTitulo. The grid therefore looks empty while the titles built for the previous note are still in that list, so they can be picked up by the next save. Clearing that list inside Limpar, with a null guard because it may never have been created, fixes this. I keep the same instance and clear it rather than assigning a new one, since other code probably holds a reference to it. That still needs a look. I also update the doc comment, which currently says the list is not reset.

In the validation loop, item.val_desc is compared with Aux.ConverterParaDecimal(edtTotal.Text). That field holds the total of whichever row the editor last displayed, so each row is checked against an unrelated value. The row already carries qtd and val_uni, so I compare against item.qtd * item.val_uni instead. That keeps the check inside the row and also avoids parsing UI text in a loop. A test should cover a row whose discount equals its own qtd times val_uni (it must pass), one whose discount is just above that (it must fail), and a case where edtTotal holds a smaller value than the row's own total (it must not cause a false rejection).

For the header insert, the code runs ExecuteNonQuery and then s_Selects.SelectMaxId on a separate connection string. Under concurrent inserts that can return another user's id, and that id becomes id_nf for the product rows and the title number. Appending "returning id" to the INSERT and reading the result with ExecuteScalar gives the id this statement actually created, inside the same command. I convert it with Convert.ToInt32 to match id_cab_nfe. The method stays async elsewhere, so removing this await causes no problem. A test should insert two headers in sequence and confirm each one returns its own id.